Importing these mesh/node text files breaks on machines whose regional settings use a comma as the decimal separator. Coordinates written with a dot, such as "1.5", either fail to parse, and the error goes to the log, or come in with the wrong value. The file format is culture-neutral, so the import should read node coordinates the same way whatever the user's locale is. A sibling translator with the same parsing code has the same problem and needs the same fix.

The reader opens the stream as ASCII and reads it line by line. It splits each line into values and builds nodes from lines with three fields, or from lines with four fields where the first is not "E". Each coordinate goes through Double.Parse with no format provider, so the thread's current culture decides it. Under a comma-decimal locale, a string like "1.5" either throws, and that ends up in the log, or is misread, because the dot can be taken as a group separator. The existing comment even admits this. The data is a file format, not user input, so it should always be read with the invariant culture.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the six Double.Parse calls in the two node branches and to update the comment to match. I'd rather not switch the thread culture around the whole read, because that leaks into anything else running on the thread. The five-field element branch probably parses integer indices, and it needs a look to see whether it should also get the invariant culture, though integer parsing is rarely affected. The other translator has identical node parsing and gets the same change. A test should set the current culture to something like de-DE, feed lines such as "1.5 2.25 -3.0" and a four-field line with a trailing value, and check that the node coordinates come through exactly with nothing logged.